Turning off the auto-scroll-to-last-item attached property on a list box does not work. The collection-changed subscription stays in place, so the list keeps jumping to the last row. Toggling the property on again stacks another subscription on top. Turning it off should fully stop auto-scrolling, and toggling should never leave more than one active subscription.

Today OnAutoScrollToLastItemChanged builds a new lambda, handler, every time it runs. It adds that lambda to xRows.CollectionChanged when the value is true and tries to remove it when false. The removal can never match, because the lambda passed to -= is a fresh delegate instance, not the one subscribed earlier. Disabling therefore does nothing, and each re-enable adds one more handler, so OnAutoScrollToLastItem fires repeatedly.

I need to remember the delegate that was actually subscribed, per list box. A private attached property of type NotifyCollectionChangedEventHandler stored on the listBox fits, since it keeps the existing static-extender pattern and needs no external dictionary. On every change I first unsubscribe whatever is stored, which is null the first time, and removing null from an event is harmless. Then when enabling I store and subscribe the new handler, and when disabling I clear the value. A test should show two things. After toggling on then off, adding a row does not scroll. After toggling on, off and on, the handler runs once per change. One open question is whether xRows itself can change between toggles, because the stored handler would then be removed from the wrong collection.